When a processing route is turned off in the simple view, the direct crosspoints it had locked should come back on. Sometimes they stay off instead, because the full-screen mixer locks the same crosspoints. Restoring should never switch off a crosspoint that is already back on.

Right now, when a cell in _checkedButton goes from enabled to disabled, I save the crosspoint value into _saveStatus[k - 16, j, i] and then clear it. When the cell is enabled again, I assign the saved value straight back to _allMixerData.MixerValues[j][i].Value. The trouble is that the full-screen mixer probably locks the same crosspoints. Whichever view locks second saves a value that the first one has already cleared, so it saves off. If that view unlocks after the other has restored on, the plain assignment writes off over it.

I'll change the assignment to an OR. A saved on turns the crosspoint back on, and a saved off leaves the current value alone. This also means restoring can never switch off a crosspoint that the user turned on while it was locked. Clearing on disable stays as it is.

The other mixer view needs the same change to MixMatrixValues and SaveValue. The comment here should also be updated to say that a saved off is no longer written back.

A test should lock a crosspoint in both views and unlock them in either order. In both orders the crosspoint should end up on.